When a keycard's Kone call type is updated, the old call-type link is deleted right away, before the new link is saved. If the save then fails, the keycard ends up with no call type. The removal and the new link should succeed or fail together.

Right now the update path calls DeleteFromQueryAsync on KoneCardCallTypes filtered by KeycardID. The existing comment says this runs against the database immediately, outside the change tracker and before SaveChangesAsync. So the old links vanish even if the later save throws, and the keycard is left with no call-type row. The code only ever keeps one link per keycard: it clears every existing row and then adds a single new one. That clear-and-add has to be one unit.

I'll load the matching rows with ToListAsync and pass them to RemoveRange on the context, cast to BaseDraravanFusionModel; why that cast is needed is unclear to me, but I'll keep it. Tracked removals are written by the same SaveChangesAsync that inserts the new link, which is probably a single transaction. This costs a read of the existing rows, but there should only be one per keycard. A test should make SaveChangesAsync fail and check that the original link still exists. It should also check that after a normal update exactly one link remains.